Before LanteZo decrypts an EFS-protected item, or asks the user about keys, it needs to know which users the file is associated with and whether the invoking user's own key can open it. Today it only has key evidence per certificate. It has no per-item view linking the file's associated users to the invoker. Without that, the app cannot tell if the invoker can actually open a held encrypted file.

Today this file ends with StorageEfsResultKeys. That record maps certificate hashes to a StorageEfsKeyState, falling back to Unknown. Nothing records, for one held encrypted item, which users Windows lists as able to open it. So I am adding a small StorageEfsUser record holding a nullable Sid, because Windows may return no SID, plus the certificate SHA-1. I am also adding a snapshot record that ties an item's StorageObjectIdentity and the InvokerSid to those users and to the invoker's key evidence.

I want the "can the invoker open this" decision computed in one place, not scattered across callers, so it becomes a derived property. It counts as true only when all of these hold:
- the evidence belongs to this invoker;
- the state is MatchedAvailable;
- the certificate and the provider association are both present;
- the item's user list actually pairs the invoker's SID with that same certificate hash.

Edge cases follow from those rules. A user with a null SID never matches. Evidence for another SID or another certificate does not count. An empty user list gives false. Tests should pin each of these, plus a missing provider association. Callers that gather associations still need wiring elsewhere.